The project folders are being renamed from numbered names like 008_SkyTaxClient, 017_SkyStartupSingle and 005_SkyTaxExtendClient to dotted names such as Sky.Tax.Client, Sky.Startup_Single and Sky.Tax.Extend.Client. The tests still load their SQL setup files and built binaries from the old folder paths, so they no longer find those files. The tests should point at the new folder names so the suite builds its databases again.

The tests build SQLite system and business databases from SQL scripts in each project's db folder. The paths are relative to DataViewTests.Root and start with a project folder name. In this test class, Start passes the SJCL_Tools.SysPerm.sql and SJCL_Tools.TaxMaster.sql files to DataViewTests.Start. ConfirmCapturedData_... also reads SJCL_Tools.Catch.sql directly to build the catch database. All three paths begin with 008_SkyTaxClient. Now that the folder is Sky.Tax.Client, File.ReadAllText will throw before any assertion runs.

The fix is to swap the folder prefix in each path and keep the file names. The same swap is needed across the other test helpers. DataViewTests.Start and its Db base lists point at the Startup_Single SysPerm and TaxMaster scripts. Other helpers take an area parameter, and one takes the customs service's address and loads scripts from the Extend client. One test copies binaries from the Startup_Single bin/Debug folder. I considered putting the folder names into shared constants, but the paths are written out literally in many places, and a plain rename keeps this change mechanical. I still need to search the repository for any leftover numbered prefixes. The existing tests are the check: once every path resolves, they should pass as they did before the rename, with no changes to their assertions.